The command event names across the plugin's UI handlers are being unified on a single set of lifecycle states: started, completed and error. The ribbon handler for the clip-plane commands still listens for the old end-of-command-success state. The clip line, reverse cut, apply-to-selected and capping plane toggles therefore no longer feed their checked state into the matching commands. These toggles should once again shape how section-line, reverse, use-selected, clip-plane, create-by-normal and show-capping-plane commands behave, and do so before the command does its work, so the clipping result matches what the ribbon shows.

UpdateToolBar receives a command and an SCommandEvent. For six clip-plane command types it compares the exact runtime type and requires the event to be SCommandEvent.EndCommandSuccess. When both match, it looks up a RibbonToggleButton by name in MainRibbonMenu: "ClipLine", "ReverseCut", "ApplyOption" or "CappingPlane". It then copies IsChecked.Value onto a field of the command: clipPlaneReverseOpened, useSelected or ShowCappingPlane. Data flows from the ribbon into the command, not the other way round.

The other handlers in the plugin now compare against STARTED, COMPLETED and ERROR. That replaces a mix of BeginEvent/EndEvent/ErrorEvent, Executing/Excuted and FINISH. EndCommandSuccess belongs to the old vocabulary. It probably either no longer exists or is no longer raised. Either way this handler breaks or goes quiet. I need to choose which new state each branch should listen for.

A mechanical rename would map EndCommandSuccess to COMPLETED. I think that is wrong here. Every branch writes a flag that the command reads while it runs, such as whether the cut is reversed, whether it applies to the selection, or whether capping is drawn. Setting those flags after the command has finished has no effect on the run that just happened. At best it affects a later reuse of the same instance. The other files already follow this pattern. Handlers that prepare or configure, such as SDrawModeCommand, SWatchModelCommand and SLightCreateCommand, use STARTED. Handlers that reflect a result back into a toggle, such as SCameraCommand and SOwnRotateCommand, use COMPLETED. So all six branches here should move to STARTED. That is a change in behaviour, not just a new name: the toggle state is captured before execution. It depends on STARTED being raised before the command reads those fields, which still needs a look in the command manager.

The matching stays on GetType() equality, so subclasses of these commands are still ignored. The lookup is unchanged. Each branch uses an as-cast from FindName and presumably guards before reading .Value. That guard is untouched, and I should confirm it also covers a null IsChecked, since .Value would throw on a three-state toggle. SClipPlaneCommand, ClipPlaneCreateByNormal and ShowCappingPlaneCommand all read the same "CappingPlane" button, so one toggle drives three commands. A command that errors out has already taken the toggle value at start, which does no harm. After the switch, nothing in this method reacts to COMPLETED or ERROR for these types.

Beyond this file, the enum definition and every place that raises events have to agree on the new names. The other handlers in the plugin are being switched in the same pass. I also need to check that nothing else relied on these clip-plane branches firing at the end. For example, something might expect the flags to be set after a successful run, for undo or for refreshing state.

A test should pin down three things. Raising STARTED for a ClipPlaneReverseCommand while "ReverseCut" is checked sets clipPlaneReverseOpened to true before the command executes. Raising COMPLETED or ERROR for the same command leaves the field as it was. It should also check that each of SClipPlaneCommand, ClipPlaneCreateByNormal and ShowCappingPlaneCommand picks up ShowCappingPlane from the single "CappingPlane" toggle.